When two jobs are created for the same login within the same second, they get the same uuid, because the uuid is only the current Unix timestamp in seconds. Jobs created in quick succession then collide and cannot be told apart by uuid. Each job of a login needs its own uuid.

Right now the job-allocating method in JobQueue sets uuid_ to common.Util.Convert_To_Unix_Timestamp(DateTime.Now) as a string. A comment already admits that two jobs allocated in the same second share a uuid. Anything that looks a job up by login and uuid, such as find(login, uuid), then hits the wrong job or an ambiguous one. I want to keep the timestamp form, since other code probably parses or sorts on it. So I take the timestamp as a long and, while find(login, uuid.ToString()) returns a job, I bump it by one second until the value is free.

Uniqueness is only per login, which matches what find checks. The loop ends because a login holds a finite number of jobs. A burst of jobs will push uuids a few seconds ahead of the clock, and that seems harmless. The check followed by the assignment is probably not atomic, so I still need to confirm that callers hold whatever lock JobQueue uses. A test should allocate two jobs for the same login within one second and check that their uuids differ and are consecutive.